The progress and speed arithmetic in GameManager is cluttered with redundant casts and parentheses: divisors are cast to float even when the numerator already is, and a follower-percent expression is wrapped in parentheses that add nothing. The same kind of noise runs through other scripts touched alongside it. I want these expressions tidied so they read cleanly. The game must behave exactly as before: the same level progress, game-over percentages and follow speeds. The point is readability and fewer analyzer warnings, not any change in gameplay.

GameManager computes level progress in two places as the float-cast sum of road_num and the follower's followResult.percent, divided by a float-cast GameData.Instance.getLevelRoadCount(). The game-over screen also divides a float-cast challenge_count or total_score by a float-cast challenge_target. In every case the numerator is already a float, so C# promotes the divisor on its own and the second cast is noise. In the Update path, followSpeed is Player_Speed plus (float)(follower.followResult.percent) times accelerated. Member access binds tighter than a cast, so the parentheses around the member chain are redundant too.

My plan is to drop the divisor casts and the extra parentheses, and leave every numerator cast where it is. The numerator casts do real work. road_num plus percent has to become a float, and challenge_count and total_score must be cast so the division isn't integer division, which would truncate to 0 for most of a run. I'm deliberately not shifting the cast to the divisor instead. Keeping it on the numerator keeps the meaning obvious. The one thing I still need to check is the declared types of challenge_target and getLevelRoadCount(). If either were a double rather than an int, removing the cast would change the division to double precision, and the cast to int could in rare cases land differently. If both are ints, the float arithmetic is identical.

Edge cases carry over unchanged. If the road count or challenge_target were zero, the float division gives the same infinity or NaN it gives today. The 0.99 percent guard, the sine cap, the +0.05 offset and the ×100 int truncation are all untouched. The same cleanup goes across the companion scripts. In GameData, the "== 0 ? false : true" ternaries become "!= 0". In TrailSkin01, the color literals become 1f and n/255f. In CustomTrailMesh, an unused counter and a redundant vertex reassignment go away.

No new tests are strictly needed, but a check should pin the numbers down. Road 2 halfway of 5 roads should still give a fraction of 0.5. The game-over display should show 55% for that case. Base speed 20 with accelerated 10 should still give 25 halfway along a road. challenge_count over challenge_target should still yield the same integer percent.